When a voucher is opened from data that is already loaded, the screen can only fill the adjusted import-receipt reference (transaction id and row id) by calling the service again. It should fill these two fields from the loaded table instead, giving the same result as the service path, including clearing both fields when no adjusted receipt exists.

Today the only RetriveImportReceiptAdjustedDetails overload reads from the service. The loaded-voucher path used by the other screens already comes with a DataTable, and the loan receipt follows that pattern with an overload taking dtt. I'm adding the same kind of overload here. It takes TransId, the table and the two TextEdits, turns the table into C13001_ImportReceiptAdjustedDetailsEntity with GeneralController.DataTableToList, and writes the first row's TTransId and TRowId into the boxes. I'm not changing the service overload or sending the table through it, so existing callers keep their current behaviour.

The main edge case is an empty table. Both boxes must be set to an empty string, because a reused form could otherwise still show the values of the previous voucher. The method always returns true, which I take to match the service overload. That still needs a look. Callers in the voucher forms have to be switched over to this overload. A test should check that one row fills both fields and that zero rows clears them.